When the services run self-hosted under Mono, one service instance seems to live across calls, so state from one request leaks into the next. Under IIS with BasicHttpBinding every call gets a fresh instance. The self-host should behave the same, so services work the same in both environments.

For each service type, the host setup loop builds a ServiceHost. It turns off the help page through ServiceDebugBehavior and adds a ServiceThrottlingBehavior that allows one concurrent call, one instance and one session, because Mono's WCF ties up pool threads. It never sets an instance context mode. Under IIS with BasicHttpBinding, which has no session, each call effectively gets its own instance. Mono's WCF apparently keeps one instance instead. Any per-request state in a service class therefore carries over between calls.

I'll set InstanceContextMode.PerCall on the ServiceBehaviorAttribute that the host description already contains. This avoids decorating every service class, and it only affects the self-host. Find<ServiceBehaviorAttribute>() should always return the attribute, since WCF adds one by default. The setting has to come before the host opens, so it goes next to the other behavior tweaks. MaxConcurrentInstances = 1 still fits PerCall, because only one call runs at a time. A test should call a stateful operation twice in a row and check that the second call sees fresh state.